This file imports a number of namespaces it doesn't use, among them Adapter, Design, Entity, Resources and UI.Util. They clutter the header and suggest dependencies that don't exist. The file should keep only the imports it needs, and its behaviour must stay unchanged.

This file has using directives for Zenlelio.WELVIREL.NGPS.Adapter, NGPS.Design, NGPS.Entity, NGPS.Resources and NGPS.UI.Util. As far as I can tell, none of their types are referenced in the body. The import of NGPS.Resources is misleading for another reason too: that namespace is getting small lookup classes such as Report and Strings elsewhere. A stale import there can hide which files really depend on resources, and it can even make a short name resolve to something unexpected. I'll delete those five lines and keep System.Drawing.Design, System.Windows.Media, Globals, NGPS.Attributes, NGPS.Layout, PiWeb.Common.Attributes and PiWeb.PropertyGrid, which the attributes and property-grid code probably still uses.

The cleanup only removes lines. It doesn't rewrite names to be fully qualified and doesn't add aliases. The main risk is a type or extension method that comes only from one of the dropped namespaces, and I still need to check that. A successful build is the real test. No unit test is needed, because no behaviour changes.